When an exit-order import from Excel fails, because the exit records are not generated, an exception forces a rollback, or no exits are carried out, the method logs the error but still falls through. The caller should get a failure result so it does not report success.

Right now, in the import routine of clsMELVIFEN_Imp_OrdenSalida, each failure branch does the same cleanup. It writes a message such as "No se Genero las Salidas" or "No se Realizaron la salidas" into the sheet with SetCellValue and saves a log copy under c:\tmp. Where there is an open transaction it rolls it back, and it closes the connection. After that, control simply leaves the if/else. The method apparently returns a boolean, so it probably reaches a later return true, and the caller sees success for an import that wrote nothing.

The least invasive fix is to return false right after the cleanup in each of the three failure branches. I am not restructuring the method around a single result variable, because each branch has already closed the connection and possibly rolled back, and nothing after that point should run on a closed connection. A test should feed a file that makes each path fail and check that the method returns false and that the log file is still saved.